Several gameplay tuning numbers are written as bare literals in the input handling: the speed boost a ball gets when thrown (4.0, set separately for player one and player two) and the cap on the cursor-position hold counter (10, repeated for each player). Tuning means finding and editing each copy by hand, and the two players can drift apart. These values should be named and defined once, with gameplay unchanged.

Today, when a held ball is released, leftBallP1 and leftBallP2 each get ballSpeedMod = 4.0 written inline, and the hold handlers for each player increment cursorPosP1Count or cursorPosP2Count while it is below the literal 10. The comments around these spots describe the same numbers ("fixed at 4.0", "eleven-frame sampling", "runs 0 through 10"), so the meaning is spread across literals and prose. Related values in the ball-update code (the 0.025 dampening and floor, the goal threshold of 2, the rotation factor, the ten-second warning) are being named at the same time, so I want one consistent set rather than ad-hoc fixes in each file. I'll use BALL_THROW_SPEED_MOD and CURSOR_POS_COUNT, keeping each player's path on the shared value.

The values must stay exactly 4.0 and 10 so throws and cursor sampling behave as now; the comments about eleven frames only hold while the cap is 10. Since assigning 4.0 compiles, ballSpeedMod is probably a double, so the throw constant should be declared with a matching type. The constants need to live where both this code and the ball-update code can see them, which still needs a look. A test should check a released ball carries a speed mod of 4.0 for both players and the counter stops at 10.